The J21/J22 test only checks that the kitchen-print and bill-print endpoints return true. That proves nothing about whether a kitchen ticket actually reaches a printer, or whether the order's items record what was sent. The test should confirm that a real ticket lands on a printer and that the sent quantity is recorded on the order items.

Right now the test opens a table through the OpenTable helper. It calls the kitchen print endpoint and the bill print endpoint and asserts that both return true. Nothing ties the product to a printer, so a true from the kitchen call could mean nothing was printed at all. To check real output, I build the scenario myself. I make an admin client, put waiter "nia" on shift and create a one-table floor. Then I make a "Burger" at 5 whose category points at a printer created on the CUPS "PDF" queue, and I open an order with two burgers. OpenTable can't do this, because it doesn't let me attach a printer, and the shared helpers now have CreatePrinter plus an optional printerId on CreateProduct.

I take a timestamp one second before the kitchen print, then use PrintedSince to poll the PDF folder for newer files. That polling allows for the queue writing asynchronously, and the one-second margin allows for timestamp coarseness. I also fetch the order items and assert that lastQuantity on the first item is 2. That pins down that printing records what went to the kitchen. The bill assertion stays as it is.